Every query through `function.inicia` in this form, and in several other screens and printers, casts its result to `DataTable` even though a `DataTable` is already what comes back. The IEPS factor code also parses the string "100" on every row instead of using a number. None of this causes a visible bug, but it clutters long query lines and suggests `inicia` could return something else. I want these call sites tidied across the project so the code is easier to read, while every report, ticket and export behaves exactly as it does today.

In this form, each database read goes through `function.inicia(sql, tableName)` and is immediately cast with `(DataTable)`. That covers the client lookup for the invoice report, the payments applied to a folio from `cobranza`, the `cajacomplemento` and `caja` reads for a ticket, the client name in `m_clientes`, and the optical prescription from `consultas`. Every result is stored in a `DataTable` variable or field. The cast does no conversion. It only restates the type. A reader might take it to mean that `inicia` returns `object` or some base type and that the cast could fail at run time. That reading is misleading, and it makes already-long SQL concatenations harder to scan.

The fix is to drop the cast and assign the result of `inicia` directly. This only compiles if `inicia` is declared to return `DataTable`. I expect it is, but I need to confirm the signature before I touch the call sites, and also check that no overload returns a wider type. If it turned out to return `object`, removing the cast would be wrong, and the right fix would be to change the signature instead. I am not going to change `inicia` itself here. This is purely a cleanup at the call sites.

The same pattern appears in other files: the prescription printers reading `consultas`, and the article and purchase exports. I will clean those in the same pass so the codebase is consistent, instead of leaving half the calls cast and half not. Those files also build the IEPS factor as `(Convert.ToDouble("100") + ieps) / 100`. Parsing a constant string on every row is pointless, so I will write `100.0` instead. "100" parses to the same value under any culture, because it has no decimal or group separator. The arithmetic stays identical, and the `ieps` value itself is still parsed exactly as before.

On edge cases, removing a reference cast never changes what happens with `null`. Casting `null` to `DataTable` gives `null`, and so does assigning it directly. So the places that check `table == null` after `inicia` keep working as they do now. Every other call site in this form keeps exactly the current behavior, whatever that is, when `inicia` returns no table. The queries themselves are left character for character as they are. That includes the Access-style `#` date delimiters, the `bascula` suffix when `mp_caja` is 90 or above, the extra `observaciones` column when `mp_clave` is `0307`, the `canceladofecha is null` filter, and the table names passed as the second argument. The comments about cancelled sales, and about `m_clientes` needing to load before printing, stay accurate.

I am deliberately not restructuring the string-built SQL, for example into parameters, in this same pass. Doing that would turn a mechanical, behavior-preserving cleanup into something that needs real review and testing against the database. Keeping this change trivially reviewable is the point.

Verification is mainly that the project builds cleanly. Beyond that, the reprinted ticket, the invoice report, the purchase export, the article export and the optical prescription printout should all produce exactly the same output as before. For IEPS, a row with factor `T` and ieps 8 should still give a factor of 1.08, and the total IEPS should be unchanged.